Under Mono, the T5013S6Schedule grids come up without their columns. Column properties and height resizing then have nothing to act on, so the schedule sections display wrong or not at all. Every section grid should show its bound columns correctly on Mono, just as it does on .NET.

Right now each section builder calls its CreateDGV_Populate routine right after wiring the handlers, before it has looked up the panel colour or added the grid to a panel or to VBForm. The comment says data is bound first so the columns exist before DGVColumnProperties1 and the resize calls. That holds on .NET. On Mono, though, the grid makes its columns only once it has a parent, so binding a grid that has no parent probably leaves ColumnCount at zero. DGVColumnProperties and ResizeGridHeight then run over an empty grid. The temporary DBGX Console.WriteLine in DGVProperties, which prints cols, ds, bc and parent, was there to confirm this.

I'll move each populate call so it runs after the grid is placed, either in the matched panel or in VBForm when it isn't displayed, and just before DGVProperties. That keeps the order of bind, then DGVProperties, then column properties, then resize. I won't try to force column creation on a grid with no parent, because placing it first is simpler and also works on .NET. The same move applies to all six builders, Populate1 through Populate6, and the debug line should come out. A test should build each section with ToBeDisplayed both true and false, then check that the columns exist and are configured once the builder returns.